Many of the generated subfile/grid element classes, such as subwgx0462__sf1, carry two public helpers, isRealEmpty and isFieldChanged, that nothing appears to use. In this class isRealEmpty only repeats isEmpty. isFieldChanged has a name that says the opposite of what it returns: it reports true when a cell's value matches the stored field. Together they add a lot of per-column casting code to every grid class, and they invite misuse. Please get rid of this dead weight across the grid element classes. Grid behaviour, emptiness checks and column get/set must stay exactly as they are.

Every grid element class of this kind extends GXSubfileElement and overrides setColumn, getColumn and setField. Alongside those overrides it defines isRealEmpty and isFieldChanged as plain public methods. They are not marked override. In subwgx0462__sf1, isRealEmpty just returns isEmpty(), and isEmpty already compares all 21 fields (CRTipVFil through CRTipVObs) to their defaults. In at least one of the namespaced classes, isRealEmpty repeats isEmpty's whole expression word for word instead of delegating. Either way it gives callers a second name for the same answer.

isFieldChanged takes a GXComponent cell and a field index. It switches over every column, casts the cell to the matching GUIObject type (Short, Long, Int, String, Decimal2, Datetime) and compares the cell's value to the element's getter. Dates go through GxConvert.AnyDateToJDate, and strings use GXutil.strcmp(...) == 0. The result is true when the cell and the field are equal, which is the reverse of what "changed" means. Unknown indexes fall through to false. If anything relied on this, it would get the inverted meaning.

I prefer removing both methods to fixing or renaming isFieldChanged. Inverting the comparisons would quietly change behaviour for any hidden caller. Renaming would keep a large per-column switch alive that has to stay in sync with setColumn and setField whenever a grid's columns change. The same goes for isRealEmpty: isEmpty is the method the rest of the class is built around, so it is the one to keep. Since neither method overrides a base member, GXSubfileElement's contract with the grid framework probably does not depend on them. I still need to confirm that no interface the element classes implement declares them. If one does, removing the implementations would break compilation.

The main risk is a caller I haven't found. I need to search the whole solution for isRealEmpty and isFieldChanged, including the grid and subfile runtime classes in GeneXus.Windows and com.genexus.ui, and any reflection or string-based lookup by method name. If the runtime calls them dynamically, removal would fail at run time rather than at build time, so that search matters more than the compile. I also need to check that no generated form code calls element.isRealEmpty() directly.

The same pattern repeats in many sibling classes: subwct01c__gridcontrol1, subwct01j__gridcontrol1, subwfc02b1__gridelement1, the GeneXus.Programs grid element and probably more. I'll apply the removal to all of them together so the classes stay consistent and no single one keeps a stray copy. isEmpty, setColumn, getColumn and setField stay as they are in each class. The edit is purely subtractive.

For verification, the solution should build cleanly with no missing-member errors. On behaviour, loading each affected grid, editing cells and reading values back should work as before. Empty-row detection goes through isEmpty, so a row with all default values should still count as empty, and a row with any one field set, such as a non-empty CRTipVObs or a non-zero CRTipVNroF, should not. A quick round trip through setColumn and setField on one element per class would confirm that column mapping is unaffected.